The applicator drag script and the friendship scene script are cluttered with redundant accessor chains. Examples are asking a RectTransform for its `.transform`, asking the Transform that `GetChild` returns for its `.transform`, and asking objects that already appear to be GameObjects for their `.gameObject`. These hops do nothing, but they make long conditions such as the cookie-eaten check hard to read, and they suggest the types are something other than what they are. I want these chains tidied across the affected scripts while every scene (drag start positions, cookie completion, leaf drop, toy swap, doorbell) behaves exactly as it does today.

Each of these chains asks an object for a reference to itself. In `Start`, `rectTransform.transform.eulerAngles` reads the rotation through the component's `transform` property. A RectTransform is a Transform, so that property returns the same object. In the cookie check, every `obj3.transform.GetChild(n)` already yields a Transform, so the extra `.transform` before the second `GetChild(0)` is a no-op. `obj.gameObject.GetComponent<Rigidbody2D>()`, `Friendship.Instance.toy[2].gameObject.SetActive` and, in the other script, `character[0].gameObject.SetActive` follow the same pattern. Here the receivers are probably GameObjects already, since `toy[3]` and `character[1]` get `SetActive` called on them directly once tidied. I still need to confirm the declared types of `obj`, `toy` and `character`. If any of them is really a Component, dropping `.gameObject` before `SetActive` would not compile, and `GetComponent` on a Component would still find the Rigidbody2D on the same object anyway.

I am deliberately not restructuring anything. The five-way `activeInHierarchy` condition could become a loop over obj3's first five children. The comment above it explains that the scene only moves on when child 0 of each of those five is inactive, and the order of the `SetActive` calls around it matters for the last cookie eaten. I don't want to touch that logic in a readability pass. Likewise I leave the null-unsafe `GetComponent<Rigidbody2D>()` as is. The comment says obj needs a Rigidbody2D, and changing that contract belongs in a separate change.

Edge cases are few because the semantics are identical. `eulerAngles` on the RectTransform is the same world rotation as before. `GetChild` indices and bounds are untouched. Other scripts in the project probably carry the same redundant hops, and I should sweep those in the same change so the style stays consistent. I must not alter any index, coroutine call or wait duration.

For verification, a clean compile is the main check, especially on the `.gameObject` removals. A play-through should also confirm that dragging returns the applicator to its stored start position and rotation, that eating the final cookie still starts `waitforcookie`, and that the second leaf contact still drops obj. After the three-second wait, the toy swap should show `toy[3]` and hide `toy[2]`, and the doorbell tap should still swap `character[0]` for `character[1]`.